On the mobile outgoing-document page, anyone who is signed in can open a document by its Id and act on it, even if they are not its signer. Only the signer and the clerical or office-management staff should reach this page. Everyone else should be sent to the no-permission page.

Page_Load creates the data context and then, on first load, binds the document named by the Id query string. Nothing ties the current user to that document, so any account can open it and post back. The desktop sign-off feedback page is getting a similar gate keyed on NguoiKy plus group membership. This mobile page should follow the same pattern. The rule I want is to allow the user when the document's NguoiKy equals User.Identity.Name, or when clsSession().getGroupsByUserName returns "Văn thư", "Tổng hợp", "CVP" or "PCVP". Otherwise the user goes to /NotPermission.html.

I put the check right after the context is created and before the IsPostBack branch. That way both the initial GET and every postback go through it, rather than only the bind path. I look the document up with VanBanDi_nqts.FirstOrDefault on the parsed Id. A test should sign in as an account that is neither the signer nor in those groups, expect a redirect to /NotPermission.html, and confirm that the document's state is unchanged. It should also show that the signer still gets through.